The registration code in the Artificer mod hard-codes its counts. It assumes five contraption kinds, four armour tiers and three pieces per armour set, and the effect arrays are sized to match. These numbers repeat what the Kinds, GearNames and GearSlots tables already hold. If anyone adds or removes a kind, tier or slot, registration either throws an index error or quietly skips entries, and set bonuses can stop activating. Every one of these counts should come from the table it describes, so that changing a table is enough and nothing needs editing by hand.

Right now the mod class allocates destructionEffects and placementEffects as arrays of 5, and Register loops i from 0 to 5 across Kinds, reading Visuals[i] and filling summons[i]. It then calls AddArmorTier for t from 0 to 4. AddArmorTier loops over 3 gear slots and sets m_setSize to 3. Each literal happens to match the length of its table today, but nothing ties them together. A sixth kind would never get a summon or pack, and a fourth slot would never get an item. Shrinking a table is worse: the loop indexes past the end and registration dies partway through.

The fix is to make each literal the Length of the array it indexes: Kinds.Length for the effect arrays and the kind loop, GearNames.Length for the tier loop, and GearSlots.Length for both the piece loop and m_setSize. I considered separate named constants, but they would be one more number to keep in sync, and the arrays are already static readonly. Initialising the effect arrays from Kinds.Length only works if Kinds is declared and initialised before them, because static field initialisers run in text order. I need to check where Kinds sits, since a null at that point would throw in the type initialiser. m_setSize has to be the slot count, not a separate number, or the set bonus will never trigger once the slot list changes.

Some couplings remain that this does not cover. Visuals is indexed with i from the kind loop, and iconSource is indexed with i from the slot loop, so they must be at least as long as Kinds and GearSlots. The tooltip reads Kinds[tier + 1], which ties the tier count to the kind count. The log message still says "four armour tiers" as fixed text, so it is probably worth reporting the real count there. In the summon class the boundary ring loops 65 times and divides by 64. That loop should follow boundary.positionCount, with the angle step dividing by positionCount - 1, so the ring still closes if the point count changes.

A test should register everything and check three things: summons.Count is at most Kinds.Length, with one entry for each kind whose visual resolves; there are GearNames.Length × GearSlots.Length armour items; and every piece's m_setSize equals GearSlots.Length. Behaviour with the current tables should be identical to before.